The arrow rules have no tests that check the form's arrow computation and solved-state check against a puzzle whose answer is known. The 5x5 reference square and its arrow logic are private to the puzzle tests. A new rule test class needs them, and copying them would let the two drift apart.

Today `Square` (a 5x5 Latin square indexed `[y, x]`) and `Arrow(x, y, side)` are private statics of the puzzle test class. The square is a known correct answer, and `Arrow` derives its arrows by scanning values with `Enumerable.Range(0, 5)`. The new rule tests want exactly this fixture. They will load it into the form (transposed into the form's `[x, y]` grid), then require `arrowIndex` to match `Arrow` for all four sides of every cell and `IsAllSolved` to accept the grid. They will also require that swapping two columns or duplicating a value is rejected. These checks guard the arrow-pairing fix going in alongside, where a value must now stay unless both pairings are refuted, not just one.

I'm making both members `internal` rather than `public`. The sibling class is in the same test assembly, so nothing wider is needed. I'm keeping them where they are rather than moving them into a shared helper, because that would be churn for two members. One caveat is that `readonly` only fixes the array reference, not its contents. The shared tests must therefore clone the data rather than write into `Square`.